Emblem eating only accepts other emblems (item type 9), so particles (type 10) can't be fed to an emblem to level it up. An emblem can also devour emblems of higher quality than itself. Emblems should be able to eat any particle, and should eat only emblems whose quality is no higher than their own.

Today `TryEat` rejects a null target, the emblem itself, or anything whose `Base.iTID` isn't 9. Type 10 particles are always refused, and quality is never compared. That means a low-grade emblem can swallow a rare one. I'll keep the null and self checks as their own early return. Then I'll read `other.Base` into a local once and refuse the item if it's neither type 9 nor type 10, or if its `iQuality` is higher than this emblem's `Base.iQuality`. The whole check stays in one guard rather than splitting the rest of the method by type, because whatever `TryEat` does after this guard probably applies to both kinds of item. Equal quality is allowed.

The same comparison makes particles subject to the quality cap too. I need to confirm that particle quality data never goes above emblem quality, or decide whether particles should skip the cap. I also need to check how the eat result is computed when the target is a particle, and whether the UI that lists candidates uses the same rule. Tests should cover these cases: null target, self, a type 9 emblem of lower, equal and higher quality, a type 10 particle, and an unrelated item type.